The movement hint text switches between green and red depending on whether the cursor is locked, but the colour is set by looking up the text component again on every pass, which is wasted work in a per-frame path. The colour toggle should behave exactly as now, without that repeated lookup.

Both branches, the locked-cursor one that turns bewegingTekst green and the free-cursor one that turns it red, call GetComponent<TextMeshProUGUI>() before setting color. This code reads mouse input, so it probably runs every frame, and each run does a component search just to reach an object we already hold. I'll set the colour on bewegingTekst directly. I prefer this to caching the component in Start, because it adds no second field and no extra step that could be skipped before the first frame.

This only compiles if bewegingTekst already exposes color, meaning it is typed as the TextMeshPro text component and not as a GameObject. I still need to check the declaration. If it is a GameObject, the field type and the inspector reference have to change with it. A null reference still fails as before. A play-mode check should confirm the text turns green while the cursor is locked and red when it is freed.